The blocked-software tree loader carries dead code. It allocates a CommandResponse that is immediately overwritten. In the "NIL" branch it computes a backslash-converted path string that is never used. Tidy these up so the method reads clearly, with no change in behaviour.

The method that fills AppTreeView calls getInstalledSoftwares(), then builds a GetBlockedExeListCommand and sets its "User" argument. It then creates a fresh CommandResponse and on the next line replaces it with the result of execute(). That first allocation does nothing, so I'll declare resp straight from execute(). The status check then works exactly as before: anything other than 1 returns early and leaves the tree empty. Later, in the branch where strBlockedExeList means nothing is blocked, blockedPaths is filled by swapping "/" for "\\", but this branch adds every row unchecked. I'll drop that local rather than try to use it, because using it would change behaviour.

I should confirm blockedPaths isn't read further down that branch. The compiler would flag it if it were. The other branch probably does its own conversion and stays as is. A test should show that the "NIL" response still gives a fully unchecked tree, and that a failing status still leaves the tree empty.